The built-in mailbox reports for the Exchange ActiveSync feature are named under an unclear "BelriLor" label. The same label appears in report identifiers, the attribute GUID names and the property groups. It should read "ActiveSync" throughout, so the code matches the Exchange feature it covers and nobody has to guess what "BelriLor" means. The existing report GUIDs must stay the same so stored configurations keep resolving.

In this file, WellKnownBuiltinConfigObjects declares ReportGuidBelriLorEnabled and ReportGuidBelriLorDisabled next to the POP3, IMAP, MAPI and unified messaging report GUIDs. The enabled/disabled pair belongs to the mobile feature that uses msExchMobileMailboxPolicyLink and adm-MsExchMobileDevices, which is ActiveSync. I rename the two fields to ReportGuidActiveSyncEnabled and ReportGuidActiveSyncDisabled and keep the GUID values exactly as they are. Changing the values would orphan reports that already exist and break migration. Keeping the old names as aliases would only preserve the confusion, and these are internal constants, so a straight rename is the cleaner option.

Every reference has to move with the rename. That covers the report creator registration and CreatorBelriLorEnabled, the ReportStrings resource keys, the migrator constants, the AttributeGuids and property-group names, the feature-properties dictionary, and the adm-MsExchBelriLorEnabled and adm-SearchAttrBelriLorEnabled attribute names. The attribute-name strings probably need a look, because they may match schema or persisted data. A test should confirm that the ActiveSync report GUIDs still map to the same values and that the disabled report resolves its linked enabled report.